The format modules refer to connection-authentication modes, connection-management states and transitions by their own names. The enums in this class do not accept those names today, so that code cannot compile against them. The enums should accept those names as exact equivalents of the existing values.

Three nested enums currently define one name per value. The authentication mode enum has None, InSomeCases and Mandatory. ConnectionManagementState includes Connected, InError, Restoring and Restored. ConnectionManagementTransition includes ConnectionRequested, ConnectionEstablished, ConnectionInError, RequireAuthentication and AuthenticationPending. The format modules use other names for some of these values, such as SourceConnected, tConnecting or Transition13, so their code fails to resolve against these enums. Renaming the members would break existing callers, and mapping at each call site spreads translation code around. Adding alias members that equal the existing values keeps both spellings valid with no conversions. The data extension enum already uses this pattern, with a comment saying two names mean one value.

Aliases share numeric values, so Enum.ToString and Enum.GetName may return either name. Any logging or serialization by name probably needs a look. A switch statement cannot have case labels for both an alias and its original, so switches stay on the original names. Tests should check that each alias equals its target, for example that WaitingForNewRequest equals Connected and Transition13 equals RequireAuthentication.